When the selector port's data type changes, the row and column inputs stay as they were built at construction, so they no longer match the new selector type. Changing the selector type should refresh those inputs, and it should not push the selector's type onto the output.

Right now RebuildInterchangeableInputs runs once, at the end of construction, and the comment there says nothing calls it again. OnPortDataTypeChanged first calls the base handler. Then, for any port other than outputPort, it copies that port's data type to the output so the output and the row and column inputs share one type. The selector is treated like any other port. So a selector type change leaves the interchangeable inputs stale. It also probably pushes the selector's type onto the output, which is wrong because the selector is not part of that shared type.

I'll handle the selector as a special case inside OnPortDataTypeChanged, after the base call. When the port is selectorPort, I rebuild the interchangeable inputs and return early, so the output-sync logic never sees the selector. I'm using ReferenceEquals to match the existing outputPort check.

The construction-time comment has to change to say the inputs are also rebuilt on selector type changes. I'll also update the comment on the sync branch to say the selector is excluded.

Tests should cover three things. A selector type change rebuilds the row and column inputs. It leaves the output's type unchanged. A row or column input type change still propagates to the output.